The repeated-field readers for `grade_ranks` and `cur_group_rankers` copy the list into a throwaway local inside the read loop, then add each entry through that copy. This obscures which collection is being filled and makes the reader harder to audit. Entries should be appended directly to the named list, with identical parsing behaviour.

Inside each do/while over a repeated field, the reader sets up a fresh local, `list`, that points to the same List as `grade_ranks` or `cur_group_rankers`. It then brackets the nested Read with StartSubItem and EndSubItem and adds the result through that alias. The alias is always the same reference as the named list, so it adds nothing. It only makes a reader wonder whether a separate collection is involved. I'll drop the local and call Add on `grade_ranks` and `cur_group_rankers` directly. The sub-item token handling, the null passed to Read so each entry is a new object, and the TryReadFieldHeader loop condition all stay as they are. The existing comments about StartSubItem/EndSubItem bounding each entry still apply.

The same redundant-local pattern appears in the readers for skills, pets, soul stones, single sub-messages and the error-code writer elsewhere, so those get the same cleanup. Behaviour is unchanged, so a test only needs to confirm that a reply with several consecutive RankGradeInfo and RankerInfo entries still yields all of them, in order and as distinct objects.